The Android project has sloppy identifiers that make it harder to read. Examples are a misspelled shared screen-height property, `HeighthInDp`, a context parameter named `op` in the barcode helper, and placeholder names like `activity2`. I want these cleaned up into clear, correctly spelled names without changing behavior.

The barcode helper takes its `Context` as `op` and passes it straight to the `SfBarcode` constructor. It sizes the Code39 bar height from `AppSettings.talreDex.Item.HeighthInDp` divided by 5. The parameter name tells a reader nothing, and the property name is misspelled. That property is shared state: the login screen writes it from `DisplayMetrics`, and several activities read it to compute `bottomTray.TopMargin`. So renaming it to `HeightInDp` means updating the declaration, which I still need to find, and every reader and writer in the same pass. A straggler would simply fail to compile. That is the main check here, and it is better than leaving an alias around.

In the barcode helper I rename the parameter to `context`. This is local, and callers pass the argument by position, so nothing outside it changes. The arithmetic stays identical. While I'm at it, I'm tidying similar names elsewhere, such as `activity2`, `LoadWebPage2`, `monkeyId` and `iBeenBeaconDistence`. No behavior changes, so a clean build plus a quick look at barcode and tray layout on a device should be enough.